The VR test file's comments point to internal tracking labels: "J23", "J24", "Issue 8 item 8" and "Issue 8 item 7". Someone reading the tests later cannot resolve these labels, so the comments are noise or mislead. Please reword the comments so they state only the behavior each test checks. Test logic and assertions must stay exactly as they are.

The VrTests class summary says "J23 VR mode, hands and controllers; J24 grabbing." Two inline comments begin with "Issue 8 item 8" and "Issue 8 item 7". These prefixes refer to a planning scheme that lives outside the code. A maintainer who lacks that context gets nothing from them, and they go stale once the tracking moves on. The useful part of each comment already stands on its own. One comment says "main" is the right (secondary) controller and "secondary" is the left one until flipVRHands. The other says setGrabbed(hand, false) lets go. So I keep those descriptions and drop the labels. I also quote "main" and "secondary" so they read as the string names used in scripts.

I change only comments. The assertions, including the tuple checks on tm, ts and flipped, stay untouched, so no test needs adding or adjusting. Other files in the project probably carry similar labels and still need a look so the cleanup is consistent. For this file, it is enough that the tests still compile and pass unchanged.